In default mode, the set-point preview always shows both the up and the down direction, even when one direction's cycle count is set to 0. The preview should show only the directions that will actually run, matching what users see after leaving a cycle box.

In default mode the handler shown calls Profile.GetSetPoints with the min and max pressure, the over-range flag and the up and down point counts. For the two cycle arguments it passes a fixed 1 and 1, and the comment says so. That means a user who sets nudDownCycles to 0 still sees down points in the preview. The comment in the new version says nud_Leave already previews a direction only when its cycle box is above 0, so this path disagrees with what the user sees after editing a cycle box. I should confirm that nud_Leave really does this.

I want the preview to stay one cycle per direction and not the full count. So I keep the value at 1 when the box is greater than 0 and use 0 otherwise, rather than passing nudUpCycles.Value straight through. A test should check that with up cycles at 0 only down points are shown, and the reverse. Both at 0 should give an empty preview, assuming GetSetPoints and ShowSetPoints handle that case, which still needs a look.